Map flashing always draws in red, with 10-pixel points and 3-pixel lines, whatever the caller wants. The map control's FlashInMap also ignores the symbol it is given. Callers need to pick the flash colour, line width and point size so that flashed features stand out against different layers.

Today MapUtils.FlashInMap draws every point with DrawPointEx at size 10 and every line segment with DrawLineEx at width 3, both in the hard-coded 0x0000FF, which is red in MapWinGIS BGR. The map-level FlashInMap overload that takes an ISymbol drops that symbol and calls the utility with only times, zoomTo false and delay. A caller cannot change the look at all. I'm adding optional color, lineWidth and pointSize parameters to the utility. Their defaults keep today's red, 3 and 10, so existing calls behave as before. The values go straight into the draw calls, with lineWidth and pointSize cast to int.

On the map class I'm adding an overload that takes a System.Windows.Media.Color and converts it with ColorUtils.ColorToUInt. This way WPF callers never handle BGR packing. I'm not mapping an ISymbol into colour and sizes, because that would mean interpreting symbol types. The ColorUtils conversion probably needs a look, or needs adding, to make sure it yields BGR order and ignores alpha. A test should confirm that a pure red Color produces 0x0000FF and a blue one produces 0xFF0000. It should also confirm that fractional widths truncate.